The common reporting queries no longer compile against the reworked team model: a team can't be asked directly whether it includes a timeline's owner and device. The team list must still contain only teams where at least one member covers a visible timeline's user and device, with the optional team-id filter unchanged, so team reports keep working.

Right now the method that builds report teams loads every team and keeps those that pass teamIdFilterArray (when it is set) and for which timelines.Any finds a timeline where t.Includes(ti.Owner.UserId, ti.DeviceName) holds. The inclusion check is probably moving from the team to its individual members. So the same question has to be asked per member: a team qualifies if any of its Members reports Includes for the timeline's owner id and device name. That keeps the meaning close to what it was, assuming the old team-level check was an "any member matches" rule. It is worth confirming that assumption in the team model rather than taking it as given. I'm choosing this inline nested Any over adding a helper back on the team, because the member-level check looks like the intended place for the logic now.

In GetTimelinesAsync I'm also typing the timelines local explicitly as IEnumerable<Timeline> instead of var. That is probably needed because it gets reassigned or filtered further down to a sequence of a different static type. The null check on teamIdFilterArray should behave as before. There are edge cases to cover. A team with no members now never qualifies. A member whose Includes matches the user but not the device must not count. A test should pin down both of these, plus the case where the team-id filter and the timeline match disagree. Any other callers of the old team-level Includes still need a look.